When the server stops answering mid-call, AS_ApplyUpdates and EjecutarSQL time out, quietly restart the server connection and send the same write again. The original request can still complete later, so the row ends up written twice. A timeout on these write calls should reach the caller as a COMException, and the data must be written exactly once.

Today both wrappers catch TimeoutException, call InicializaServer and reissue the same com.AS_ApplyUpdates or com.EjecutarSQL call. Nothing tells us whether the first request was lost or only slow. If the server is merely frozen, it still holds the first request and will run it once it resumes, and the retry on the new connection writes it a second time. Retrying is fine for a read, but a write is not idempotent. So in the TimeoutException branch I throw a COMException built from the exception type name instead, as the other error paths already report failures through COM. Deduplicating on the server side would be far more work and could not cover free-form SQL.

To test this I need a server that hangs but does not die. The test fixture gets a Senal helper that runs kill with -STOP or -CONT on the server process. Each test stops the server, issues an insert (a delta row for 'Veinte' and an INSERT for 'Treinta'), expects a COMException, resumes the server, and then counts the matching rows. A count of exactly 1 shows that the frozen request still went through and that no second copy was sent.